In the grid, checkbox cells can be toggled even when they should not change. Any mouse button, right-click included, flips the value, and so does the space bar, even on cells that are not editable. Checkboxes should toggle only on a left click or a space press, and only when the cell is editable. Also, after leaving edit mode from the keyboard, the grid's own edit-mode tracking should not still report editing.

In the mouse-down handler, any click on a cell whose StyleResolved is ColumnStyle.CheckBox clears activateCellOnClick and inverts the value. Null or any non-bool value becomes true. It never looks at e.Button or at IsEditable(cell), so a right-click (probably meant for a context menu) or a click on a read-only column changes data. The key-press branch for the space bar has the same gap: it inverts ActiveCell.Value and calls UpdateData with no editability check. I'll add e.Button == MouseButtons.Left and IsEditable(cell) to the mouse condition and IsEditable(ActiveCell) to the space condition. I'd rather reuse IsEditable, which already decides activateCellOnClick, than write a separate read-only test, so both paths follow one rule. A non-left or non-editable click then falls through to the normal activateCellOnClick logic instead of toggling.

In the key branch that exits edit mode for non-FormattedText columns, the code calls PerformAction(UltraGridAction.ExitEditMode), but the isInEditMode field keeps its old value. I'll set it to false there. Whether other places that read isInEditMode depend on the stale value still needs a check. Tests should cover: right-click on an editable checkbox leaves the value unchanged, left-click and space on a non-editable checkbox leave it unchanged, and left-click and space on an editable one still toggle it, with null becoming true.